The coroutine that copies the picture files into place is named `LoadTextFiles2`. That name reads as a duplicate of the CSV table loader and hides what it actually copies. It should be renamed to say that it handles image files, so the startup sequence reads clearly and the two loaders are not confused.

The startup coroutine in TopCanvas runs two loaders in a row. The first, `LoadTextFiles2(imagePath, Images, "StreamingAssets/Datas/Images")`, copies the pictures. The second, `LoadTextFiles`, copies the tables. The "2" suffix suggests a variant of the text loader, but the call site only ever passes the image list and image folder. Anyone reading the sequence, or the comment about pictures being copied before tables, has to work out which call does which. Renaming the method to `LoadImageFiles` makes the call match the comment, and its body stays as it is.

The method is public, so other code could call it by the old name. I will search the project for `LoadTextFiles2` before renaming, and that includes any inspector or `StartCoroutine` string reference. Inside this class there is only the one call site, which I update. I am not merging it into `LoadTextFiles` with a parameter. Its counter behaviour and signature stay as they are, so this stays a pure rename with nothing new to test beyond the build compiling.